When an alignment project is closed and then opened again in the same editor session, the file map pane no longer lists the project's file pair (issue 37). On reopening, the map should show its pairs the way it does on the first open, so users can see and work with the project.

When the align editor closes a project, it looks up the "FileMapPane" view. If it is an AlignFileMapEditor with a Project, it calls fme.Close(), and then it calls base.CloseProject() either way. Probably Close() tears down the pane view itself, or leaves it in a state that the next project open doesn't rebuild. That would explain why the grid comes back empty on reopen. PerformClose() looks like the intended close path for the pane's own contents, so I'll call that instead. It should release the map's MDI use without destroying the view. I still need to check what PerformClose does compared with Close, so that closing the project releases everything it did before.

The existing test opens Q.lialign, checks the grid, and closes it. I'll extend it to open the same project a second time and fetch the pane again. After InitiateUpdate, the AlignMapPaneView grid should again list exactly "a.htm" in the Source column. Then I'll close once more, so a second close on a reopened project is exercised too.